The voucher-entry tests fill the accSanad grid by writing straight to each column's text property. That skips everything the real edit box does when a user types, so key handlers on a cell, such as ones that refuse characters in the debit and credit amount columns or react to keystrokes in the code column, are never exercised. The tests should enter account code, description and amounts the way a user does, key by key. Then a regression in per-key handling shows up as a failing test instead of passing unnoticed.

Today TypeLine focuses a cell with grdSanad.FocusCell and then assigns colCode.txt, colShrh.txt, colBed.txt or colBes.txt directly. That puts the final string into the cell in one step. Any KeyDown or KeyPress logic attached to the cell's edit box never runs, so a handler that rejects a character or changes KeyChar cannot affect the result. That is why these tests can pass while real typing behaves differently.

I want one helper that takes a row, a column and a string. It focuses the cell and gets the column through TableStyles(0).GridColumnStyles(col) as a DataGridTextBoxColumnControl. It selects all text in its TextBox so that new input replaces what is there. For each character it invokes Control's protected OnKeyDown and OnKeyPress on the box through reflection. If the KeyPressEventArgs comes back unhandled, it inserts e.KeyChar as SelectedText, which respects any change a handler made to the character. The alternative would be real keystrokes sent through the message loop, but those depend on focus and a visible window, which is fragile in tests. Invoking the On* methods fires the same events handlers subscribe to, and it stays deterministic.

There are edge cases. An empty string clears the cell by setting txt to "", as before, since there is no key to press. For the KeyDown code I map characters below 128 to the Keys value of their uppercase character. Persian letters and other non-ASCII characters get Keys.None, which is probably good enough because handlers mostly care about the KeyChar. TypeLine keeps its shape and still refocuses column 1 at the end. Tests built on it should pin down that amounts typed into the debit and credit columns reach the row exactly as a user's keystrokes would leave them.